The microphone component's public check for captured sound is named DetectiveSound, which reads as a typo and is confusing to callers. One of its audio-processing routines also declares counters that are never used. Rename the check to DetectSound and remove the dead declarations.

Right now MicphoneContral exposes DetectiveSound. It reads the clip's samples, sums absolute amplitudes, and returns true only when the sum exceeds minSound. It requires clip to be non-null. "Detective" is a slip for "Detect", so I'm renaming the method to DetectSound and leaving the body alone. I considered keeping the old name as a forwarding alias. That isn't needed as long as every caller is updated at the same time. followReadStudyContral calls it after recording, and any other caller across the project probably needs a search to be sure. Unity may also reference the method by name somewhere, such as through SendMessage or inspector bindings, and that still needs a look.

In the method that fills samples from audio.clip.GetData and accumulates sample, the locals count1, count2 and count3 are declared and never read. Removing them changes nothing at runtime. There's no behavior to test. Compiling the project confirms that no direct call to the old name is left in code. A quick play-through of the follow-read flow should show that silence still triggers the retry prompt and that real speech advances.